Store lookups sometimes come back empty or incomplete. When several requests load the same store at once, the ones that wait for the first to fill the cache can get nothing back. A store with several addresses also shows only its last address. Every caller should get the cached entity, and a store should list all of its addresses, as SelectStoreById results should.

The cached getters probably follow a double-checked pattern: check the cache, take a lock, then check again and load from the database only if the entry is still missing. The branch where the second check finds the entry already cached never assigns it. So entityFromCache stays at whatever it held before the lock, likely null, for the single Store getters and the List<Store> getter. The list getter then calls AsQueryable on it. The fix that fits this shape is an else branch that reads the entry with Cache.Get under the same key and casts it to the right type. That keeps one database load per key and avoids dropping the lock. The same gap probably exists in the franchise, events, hours and user getters, so they need the same fix.

Separately, when addresses are copied, store.Addresses is recreated inside the foreach. Each pass discards the ones before it, so only the last address is kept. I'll create the list once, before the loop. A test should seed a second address and assert that both streets come back in order.